The power-spectrum plot view misbehaves in several ways. Picking a vertical scale (dB, dBm, dBu, RMS, Peak) crashes with a null reference when no spectral analysis algorithm was found. When the spectral analysis thread reports a model change, the result readouts are updated from that worker thread instead of the UI thread. Moving the mouse over the plot leaks a graphics object and a font on every move. A marker change forces an immediate grid repaint. The view should stay stable, touch controls only on the UI thread, and release drawing resources it creates.

The view caches `objSpectralAnalysisAlgo` once, when the field is initialized, using an `as` cast. That can leave it null. The field's own comment already admits the gap: `UpdateResults` returns early on null, but the scale drop-down handler uses the algorithm without checking. The handler only tests that `SelectedIndex` is between 0 and 4 and then switches on it. With a null algorithm, any valid selection throws. The smallest fix is to add the null test to that same condition. A null algorithm then falls into the existing "changes nothing" path, and the plot model and algorithm stay in step because neither is touched. I update both comments to say so. I would rather do this than re-look up the algorithm inside the handler. The field is deliberately resolved once, and a second lookup path would make the two handlers disagree.

`PSModel_PropertyChange` calls `UpdateResults()` first. Only inside the `UPDATE_PLOT` branch does it check whether it came from the algorithm thread and re-enter itself through `BeginInvoke`. So the readout update runs on whatever thread raised the event, and on a re-entry it runs a second time on the UI thread. I move the `InvokeRequired` check to the very top of the handler. It marshals with a `PWRPropertyChangedEventHandler` that points back at the same method with the same sender and args, then returns. After that, everything in the handler, including `UpdateResults`, runs on the UI thread, and it runs only once per event. The existing per-branch invoke logic becomes harmless, because `InvokeRequired` is now always false by the time it is reached. I leave it in place and only fix the comment that claimed `UpdateResults` had already run on the calling thread. I use `BeginInvoke` rather than `Invoke` so the worker thread is not blocked waiting on the UI.

The mouse readout calls `m_PlotPanel.CreateGraphics()` twice per move, once for the white fill and once for `DrawString`. Neither Graphics object is disposed, and a new `Font` is built each time and never freed. On a busy mouse this churns GDI handles. I keep one Graphics for both calls and dispose it and the font at the end. The drawing itself stays the same: the same rectangle and the same text position. A `using` block would be tidier, but explicit disposal matches the surrounding style. The code between the calls is plain arithmetic and formatting, so an exception leaking the handle is unlikely.

For `CHANGE_MARKER`, `m_XYPlotGrid.Refresh()` forces a synchronous repaint inside the event handler. I switch to `Invalidate()` so the repaint is queued like any other. The `DrawReversibleLine` comment then has to describe a later repaint rather than a grid refreshed beforehand. The reversible lines are XOR-drawn in screen space, so ordering matters. Drawing twice at one spot erases the cross, and a repaint that comes after `DrawMarker` wipes whatever it drew. I still need to confirm that the grid's paint path ends up showing the cross, so a marker move does not leave the plot without one.

No other members or signatures change. The new delegate construction relies on `PWRPropertyChangedEventHandler` having the handler's signature, which it must already have for the event subscription to compile.

Tests should cover several things. A scale selection with a null algorithm must not throw and must leave the plot model's scale unchanged. A property change raised from a background thread must run `UpdateResults` exactly once and on the UI thread. Repeated mouse moves should not grow the process's GDI handle count. After a marker change, exactly one cross should be visible once the grid has repainted.